Monitoring all printers is meant to give up on slow printers after the configured MonitorationCompleteInterval. It doesn't. One printer that is slow to answer can hold up the whole run, so totals and per-printer results are only logged once every printer has finished. A printer still running at the deadline should count as an error and be logged as not completed in time, and the others should be reported without waiting for it. Separately, when fetching stored readings for resend fails, the error is logged but processing carries on as if readings had been returned. That path should stop there.

DoMonitorAllPrinters builds its tasks with AsParallel().Select(async ...) followed by ToList. Each async lambda runs synchronously on a PLINQ worker until its first real await. That includes the factory call and whatever DoMonitorSinglePrinter does before yielding. If a printer's communication blocks early, ToList does not return until that work yields, so the run is held up before the timed wait even begins. After the wait, the counting and per-printer logging read r.Result on every task. For a task that is still running, Result blocks until it finishes. The wait can time out, but the very next line then waits for the slow printer anyway. The timeout does nothing in practice.

I'll start each printer with Task.Run around the async lambda and drop AsParallel. Selecting the async lambda without Task.Run would not help, because the synchronous prefix would still run on the calling thread. Task.Run moves all of it to the thread pool, so ToList returns at once and the timed wait actually limits the run. After the wait I only touch Result on tasks whose IsCompleted is true. The success count needs IsCompleted and IsSuccess. The error count is !IsCompleted or IsFailure, so a printer that did not finish in time counts as an error. In the Parallel.ForEach that logs each result, an incomplete task gets its own error log line and is skipped. Unfinished tasks are not cancelled. They keep the same cancellation token and finish on their own, and the summary comment should say so.

One edge case: IsCompleted is also true for faulted or cancelled tasks, and reading Result on those throws. That would land in the method's general exception handling as a MonitorAllPrintersException failure, which is what happens today. Whether DoMonitorSinglePrinter can actually throw instead of returning a failure Result still needs a look. The resend decision uses the success count, so a timed-out printer alone no longer triggers a resend. It only starts if at least one printer really succeeded.

The resend path has a separate bug. When readingsResult.IsFailure, the code calls DisplayErrorMessage and then falls through to log readingsResult.Success.Count() and carry on. Reading Success on a failure probably throws or yields nothing useful. An early return after logging the error fixes it.

For tests, I want a printer communication fake that blocks well past a short MonitorationCompleteInterval, next to one that answers quickly. The method should return in roughly the interval, not the slow printer's duration. It should report one success and one error and log the not-completed message. A second test should make retrieval of stored readings fail and check that only the error is reported and Success is never read.